The feed store can build a feed from a fixed observable, but not one whose observable sequence depends on an input value. Today, if the observable to follow depends on a parameter such as an id or a filter, I have to wire the input and the sequence switching together by hand. I want the store to offer an input-driven variant of the "feed from observable" helper. Given a function from the input value to an observable of optional outputs, it should follow only the sequence for the latest input. It should report loading while that sequence has not yet produced a value, and report that sequence's errors on the feed.

The store already has FeedFromObservable for a plain IObservable<T>, backed by ObservableFeed<T>. Parameterized feeds exist too: elsewhere, Intent building creates an OpenedFeed<TParam> on the property's scheduler and parses the parameter out of the root. A Feed<TIn, TOut> is built from an input feed and a factory that receives the parameters. So the overload I need follows the same shape. It captures the metadata once, creates OpenedFeed<TIn> from meta.Property.Scheduler, and returns a Feed<TIn, TOut> whose factory wraps SelectFeed<TIn>.Create(meta, parameters, input.Parse) in a new operator feed.

That operator, a private SwitchObservableFeed, derives from OperatorFeed<TOut> and declares the input as its only dependency. It builds its notifications from the input's notifications, mapping each one to an inner observable and applying Switch. Switch, rather than Merge or Concat, is what I want: when the input changes, the old sequence must be dropped so stale outputs never surface. Observable.Defer delays calling the user's function until subscription, so it runs only for the input that actually gets followed.

The edge cases need care. If the input notification has no data yet (Data is null), the result should also carry null data rather than claim None. If the input is present but None, the output is None, with no observable started. When a sequence is started, the first notification is Indeterminate progress with no data, so the UI shows loading. Each emitted Option becomes a Completed notification, and a null Option is treated as None. An exception is caught and turned into a Completed notification that carries the error. The Catch ends that inner sequence, but the outer stream keeps going, so the next input still works.

Alongside this, FeedExtensions gains a With(value) extension for Feed<TIn, TOut> in place of the instance method. Callers probably need a look to make sure they still resolve. Tests should pin down several things: Indeterminate progress before the first value; values flowing through as Completed; switching to a new input unsubscribes the previous observable; a None input yields None without calling the function; a throwing sequence surfaces its error while later inputs recover.